The soften/terrain brush paints every vertex in its square box at full strength, including the corners that lie outside the round brush. A dirt paint mode therefore leaves square patches on the terrain. Separately, clearing debris in survival counts a carried pickaxe as an axe because "pickaxe" contains "axe". Paint should stop at the brush's rim, and a pickaxe alone should not satisfy the axe requirement.

In the terrain code, the paint branch looks up the vertex's taper and falls back to 1.0 when the key is missing. Vertices in the brush's bounding box but outside the circle have no taper, so they get painted at full strength. The fix is to paint only when tapers holds the key, so that paint and height share one footprint. For the debris axe check, the name-substring match on "axe" also hits "pickaxe". I keep the skill-type test and exclude names containing "pickaxe" from the axe match, rather than dropping name matching entirely. I probably also want stone for paved paint taken with the stamina, once vertices are known to be selected, so that nothing is charged for a stroke that selects nothing.

The existing tests need updating. The soften test sets TerrainPaintMode to AlwaysDirt, then checks that the centre (4,4) reads dirt and the box corner (8,8) stays grass. The debris test used to remove the antler pickaxe to get the "Need an Axe" message. Now it keeps the pickaxe in the inventory, which pins down that a pickaxe alone no longer passes the axe check.